Resolving a variable reference whose key is unknown currently goes on to look up a variable in a null container instead of just reporting that nothing was found. It should return no variable. Model paths containing backslashes are also rebuilt incorrectly, duplicating earlier text.

When the regex matches, the code takes the key, calls GetVariableDescription, and passes the result straight to GetVariable. The existing comment already admits that an unknown key means GetVariable runs on a null container. The method already returns null when there is no match. So the clean fix is to check the container and return null when it is missing, rather than making GetVariable accept null, which would spread the concern into a shared helper. A test should resolve a reference with a valid syntax but an unknown key and expect null.

In the model path loop, each backslash appends modelPath[j..i] to the buffer, but j never moves. So a second backslash appends everything again from the old start, and earlier text repeats. Setting j to i after the append makes the next slice begin at the current backslash. The code after it, which reads followingChar, may still move j further, so I need to check that path. Tests should use paths with one and with several backslashes, including a trailing one.